The depth-of-book deserializer is hard to read and easy to break. Its locals are called delay, count and count2. Nothing in those names says that the first count is the number of bid levels, the second is the number of ask levels, and delay is really the tag or separator byte just read. The 'A' sentinel for ten levels is also written as the raw hex value 0x41. I want the method to read clearly, with names and literals that say what each value means, and with parsing behaviour left exactly as it is. This is part of a wider cleanup of magic numbers across the parser and network code.

Today the method reads two bytes, each a digit or 'A', into count and count2. Each becomes a level count, with 'A' meaning 10. It then expects a ',' unless both counts are zero. It allocates the ask arrays from count2 and the bid arrays from count, and loops over count + count2 entries. Each entry is a price, an uppercase letter read back into delay, and a size. Letters below 'K' index the ask side as 'J' minus the letter, and the rest index the bid side as the letter minus 'K'. So count is plainly the bid count and count2 the ask count, as the allocation shows. Delay is never a delay at all; it holds the ',' separator and then each level's tag letter.

The fix is a pure rename: delay becomes tag, count becomes bidCount, and count2 becomes askCount. The two 0x41 comparisons become 'A', which matches the 'A' checks a line earlier. I could split tag into a separate separator variable and a separate level-letter variable. But a single "tag" describes both uses honestly, and one reused byte keeps the method's shape the same. The other files in this cleanup take the same approach, putting named delimiters and character literals in place of 1, 3, 0x23 and 0x43, so this file should match that style and not go further.

The main thing to get right is not swapping sides. askCount must size _askPrices and _askSizes, and bidCount must size _bidPrices and _bidSizes, exactly as count2 and count do now. The loop bound and the 'J'/'K' index arithmetic must stay the same. 'A' is 0x41, so the conversion is unchanged, and comparing a byte to a char literal compiles as before.

A test should feed a message with different bid and ask counts, say 3 and 5, plus one with 'A' for ten levels and one with "00". It should confirm the array lengths, that both counts zero yields null arrays, and that the prices and sizes land at the expected indices. Results should be identical before and after the rename.